The kindergarten health-check insert method does not fail consistently. A zero privilege-check result lets the insert go ahead, even though the read methods treat zero as a refusal. If the main insert fails, the history insert still runs. Any exception is logged and swallowed without aborting the transaction. Refusals and failures should stop the operation and be reported to the caller.

Right now m_lngInsertKinderChecked checks m_lngCheckCallPrivilege with lngRes < 0, so a zero result falls through to the insert. The two read methods treat zero as a refusal, so I am changing the test to lngRes <= 0 and returning -1 as before. The main insert's return code from lngExecuteParameterSQL is stored in lngRes but never checked, and the method goes straight on to the t_cs_kindergartencheck_history insert. I am adding a check for a non-positive return that disposes objHRPSvr and returns that code, so a failed main insert never leaves an orphan history row. The finally block probably disposes objHRPSvr too; I need to confirm that an early return inside the try does not dispose it twice, or that Dispose tolerates a second call.

The catch block only logs the error. That leaves lngRes holding whatever the last call returned, and the transaction is never voted to abort. I am setting lngRes to -1 and calling ContextUtil.SetAbort so the surrounding COM+ transaction rolls back both inserts. Tests should cover four cases: a zero privilege result returns -1 without touching the database, a failed main insert skips the history insert, an exception in either insert returns -1 and aborts, and the normal success path is unchanged.